The macro editor sends HID requests to the keyboard as bare numbers: 5140u after a macro is assigned to a key, and 5154u when recording is toggled on or off. Readers cannot tell what these calls do without looking up the numbers. Other code that sends the same requests already uses named message IDs. These call sites should use named message IDs too, so the intent is clear and a value cannot be mistyped. The messages sent must stay exactly the same.

In this file, Main_Control.RunHIDMessage is called with raw uint literals. There are two call sites with 5140u. One is at the end of a drag-and-drop assignment, right after the MSG_REFRESH_MACRO refresh. The other is after currentProfileData.Save() when bMacroAssigned is true. Both push the key assignment to the device. There are also two call sites with 5154u, in M_nameList_RecStatus and in the handler that syncs bREC from m_macroRecord.IsRecord. These pass Convert.ToInt16(bREC) as the last argument to start or stop macro recording on the device. The other lighting code is being moved to Struct.Commdefines names for the same kind of calls, so I want this file to match. I'll use Commdefines.WM_SET_KEYASSIGN for 5140u and Commdefines.WM_SET_MACRO_RECORD for 5154u.

The risk is only in the values. I need to check that those two constants exist in Commdefines and equal 5140 and 5154. They must also have a type that RunHIDMessage accepts without a conversion that changes the value. The lighting file qualifies the class as Struct.Commdefines, while here I write just Commdefines. So this file probably needs a using for that namespace, or it will fail to build. That needs a look. The other arguments and the order of calls stay the same. A test should confirm that assigning a macro and toggling recording still send IDs 5140 and 5154 with the same parameters as before.